When a site turns on both the UNC share and the FTP folder as citation sources, only the FTP files are processed. Everything picked up from the share is silently dropped, so those citations never reach the OutBox. Both sources should be read together in one pass. Failure handling for FTP-sourced files also needs to work, since their paths use forward slashes. A single XML or PDF that cannot be read should not abort the whole batch, and it should not cause its source file to be deleted. It should stay where it is so a later run can retry it.

In the method that collects citations, `data` is probably already filled from the share when that source is enabled. Then, if `useFTP` is set, the whole dictionary is replaced by whatever `GetDataFromFTP(out ftp)` returns. With both sources on, every share record is thrown away before `GetCitationsFromData` sees it. The fix is to fold the FTP entries into the existing dictionary rather than reassign it. I will index-assign (`data[entry.Key] = entry.Value`) rather than `Add`, so a key collision cannot throw. Share keys are backslash paths and FTP keys are probably server paths with forward slashes, so a real clash is unlikely. If one does happen, the FTP record wins, which is acceptable. This assumes `data` is non-null when neither UNC branch filled it, which I should confirm.

Once FTP keys reach the error path, the file-name extraction breaks. It takes `item.Key.Substring(item.Key.LastIndexOf("\\") + 1)`. For a key like "/in/OH779.xml" there is no backslash, so the whole path is used. That path then gets concatenated onto the `_ErrorBox` folder for the error text file, the data-copy move and the PDF move, which produces nonsense paths. Switching every occurrence to `LastIndexOfAny` over both separators handles both sources the same way. When neither separator is present, the index is -1 and the whole key is used, as today. The existing comments about the trailing backslash on the error folder and the lower-casing still hold.

In the XML read loop, `ftp.DownloadToMemory(path)` or `File.ReadAllText(path)` currently throws straight out of the method. The existing comment says such a failure happens before any PDF is moved, so one bad file stops the whole batch. Wrapping each read and skipping to the next path means the record is neither added to `data` nor deleted from the source. The file stays in place for the next run, and the comment should say that instead. I prefer a per-file skip to a broader try around the loop, because the other files in the same run should still go through.

`ProcessImagesFromMainToOutBox` needs the same treatment. An exception from the FTP download or `File.ReadAllBytes` is skipped for that one file. There is also a subtler case: a failed FTP download returns null, and today the code still goes on to the source delete below. That would remove a PDF that was never written to the OutBox. Adding a `continue` when `pdfFile` is null keeps the server copy, and the comment there needs correcting. A skipped PDF means the citation's image lookup may later miss, but that was already the outcome for a missing PDF. Keeping the source is better than losing it.

Other places that split keys on a backslash would also go wrong on FTP keys. Anything that later derives the PDF name or `CitationTifFileName` from the key still needs a look.

The test should enable both `UseUNCToGetData` and `UseFTPToGetData` against a temp inbox and a loopback FTP server. It should put one batch file with a distinct identification ID in each, and assert that both citations come back with their PDFs landing in the OutBox. The batch-file helper will need a parameter for the ID so the two files differ. Worth pinning separately: an unreadable XML is left in the source rather than deleted, and a failed PDF download leaves the server file in place.